The request logging in BitmexRestClient stores the optional request-body text in a local called `s2`. The name says nothing, so the debug log call is hard to follow. Rename the variable to something descriptive. Behaviour and log output must stay exactly the same.

After building the HTTP request with CreateRequest, the method gets back the JSON body. If that JSON is not null or whitespace, it puts a prefix from StringTable.ls in front of it. Otherwise it uses an empty string. That value is passed to LogDebug together with the request URI. The local holding it is called `s2`. Anyone reading the logging call has to trace back up to learn that `s2` is the optional body fragment of the log line. I'll rename it to `bodyLogText`, which says what it holds and where it is used.

This is a pure rename within one method. The condition, the concatenation, the StringTable keys and the argument order of the LogDebug call all stay as they are. I'm not changing the if/else into a ternary or reworking the logging, so the edit stays minimal and easy to review. The local is declared and used only in this block, so nothing else needs updating. No new test is needed beyond the existing behaviour. At most I'd check that the debug output for requests with and without a body is unchanged.